The report form has two annoyances. When a field is moved up or down in the field list, it loses its check mark, so a selected column drops out of the next Get Data result without warning. Filtering by "Is blank" or "Is not blank" is ignored unless the user also types some throwaway text into the value box, even though the value means nothing for those conditions. Moving a field should keep its checked state, and blank conditions should work with an empty value.

In the move handler, the selected item is copied as a string, removed with RemoveAt and put back with Insert at selIndex + action. A checked list box keeps the checked flag per position, so the reinserted item always comes back unchecked. I could rebuild the whole list along with its checked states. It is simpler to read GetItemChecked(selIndex) before the removal and call SetItemChecked at the new index after the insert. The bounds check already keeps selIndex + action inside the list. The test that moves items and then presses Get Data should stop re-checking fields by hand and should expect the columns that were already checked, Dept included, to stay in order.

The filter builder skips any row whose field, condition or value text is empty. For "Is blank" and "Is not blank" that rule forces users to enter a dummy value. I keep the rule for every other condition and exempt any condition whose text ends with "blank", using EndsWith so one check covers both options. Row 1 still exits early when incomplete, and rows 2 and 3 are still skipped when incomplete, just with the same exemption. AddCondition probably already emits Is Null or Is not Null with no parameter for these conditions, but I should confirm it never reads the empty textbox. The tests should use an empty value for both blank conditions and check the SQL, the parameter count and the rows returned.